When an Arrow RecordBatch is converted to a DataTable, null entries in the Arrow columns do not come out as DBNull in the resulting rows. Binary columns can even fail or produce bogus byte arrays for null slots. Null values should round-trip correctly, so downstream consumers can tell missing data from real values.

Right now the conversion loop builds a FieldValueVisitor for each column index and calls Accept on the column. After that it never looks at the validity bitmap. Each typed visit writes whatever the value accessor returns. In the binary path, GetBytes(i).ToArray() runs even for null slots, so a null comes through as a byte array rather than as a missing value. Other visit paths probably have the same gap, depending on how their accessors behave for nulls. Fixing every visit method on its own would be repetitive and easy to get wrong, so I keep the visitor as it is. After Accept, I walk the column's rows and overwrite every cell where IsNull is true with DBNull.Value. That one place is enough for every type.

The binary path still has to be changed directly. Copying bytes for a null slot is wasted work, and the output should not depend on what sits in the buffer at a null position. So it passes null to Set for those rows, and the later pass turns them into DBNull. The pass uses column.Length as its bound. I am assuming that table.Rows already has at least that many rows; that still needs a check. Tests should cover a batch with nulls in primitive, string and binary columns and assert that those cells are DBNull while the non-null cells are unchanged.